Each standalone run of the game starts UnityEngine.Random from a different state, so its first random draws (for example the computer's chat persona) change from run to run. Scripted test runs need a way to fix that seed so those early choices repeat and output can be asserted.

GameStart reads its command-line arguments in a loop: --master, --data and --editor each take the next argument, and then Configure and GameScenes.Register run. Nothing sets the state of UnityEngine.Random, so anything the game draws early differs on each launch. That is awkward for end-to-end tests that drive a match and compare shown output, such as the new test that plays a stage with keys in every bubble. I am adding a --seed N argument that calls UnityEngine.Random.InitState with the parsed integer, inside the same loop as the other options.

Setting the seed while parsing means it takes effect before Configure and scene registration, so the earliest draws are covered. I should not promise more than that. Later draws can still differ, because the order of calls depends on when network answers arrive, and the doc comment says so plainly. A missing value makes args[++i] throw and a non-numeric one makes int.Parse throw, which fails loudly, and that is fine for a test-only flag. The header comment listing the options also gets the new entry.